GetNext on the order-position cache can return the wrong position. It may return a position that belongs to a different order. It may also return a later position that is not the immediate successor. Callers that step through an order's positions can therefore jump to another order or skip positions. GetNext should return the next position of the same order by PositionNr.

GetNext first checks that pos is cached. It then counts matching entries and takes repo.First of any entry whose PositionNr is greater than pos.PositionNr, optionally requiring it to be not Erledigt. Nothing restricts the match to pos.AuftragOid. The cache probably holds positions of several orders, so a higher PositionNr from another order can match. First also runs over the dictionary's enumeration order, which is not sorted by PositionNr, so the result can be any later position rather than the next one.

The fix adds the AuftragOid filter to both the existence check and the selection, and orders by PositionNr before taking the first match. I keep the Count guard, with the same filter, so a miss still returns null instead of throwing. A test should cover two orders with interleaved PositionNr values, entries inserted out of order, and notErledigt skipping a closed intermediate position. It should also check that a last or uncached position yields null. Any sibling lookups such as a previous-position method probably deserve the same look.